When an iCalendar feed (webcal) lists a moved occurrence of a recurring event before the series itself, the object the add-in builds for that UID starts with the occurrence rather than the series. The object should be led by the series, whatever order the feed uses, so that the recurring appointment and its exception come through in Outlook and the object reads as the series. The feed test should also run with the moved occurrence listed first, and check that the object's subject is the series' subject.

When the client reads a feed, it groups VEVENTs by UID into one object per name (uid + ".ics") in feedObjects. The first VEVENT seen becomes the object. Every later VEVENT with that UID has its part spliced in just before the object's closing text, at text.Length - end.Length. So the object always starts with whatever the feed lists first. If a moved occurrence (one with a RECURRENCE-ID) comes before its series, the occurrence leads the object and the series comes after it. Reading the object then probably picks up the occurrence's fields, such as "Standup moved", in place of the series.

My fix stays inside the existing merge step. When the VEVENT being merged has no RECURRENCE-ID (ev.RecurrenceId is the default), I insert it right after the first "\r\n" before the object's first BEGIN:VEVENT, which puts it ahead of every other VEVENT. Anything else still goes before the END. Doing it here avoids sorting the whole feed first or adding a second pass. I also need to trim the closing text from the part I insert, so the object keeps a single END:VCALENDAR once it goes in the middle. One edge case is a series listed after two or more occurrences: it still goes to the front. Another is a feed that repeats the series twice, which would give two heads. That seems unlikely, so I leave it.

The test becomes a theory over movedFirst and builds the feed in both orders. In both cases it checks that Outlook has two items and that the occurrence on day two at 9 became "Standup moved". It also fetches "daily.ics" through a webcal client and asserts that the object's Subject is "Standup". That pins down that the series leads the object in either order.